Lesson summaries written on the web can't be deleted from the professional-school side. Teachers need to delete their ordinary lesson summaries, but only ones dated inside the current school year's start and end dates. They also need to delete their individual-support summaries. Without this, a wrong summary stays on the lesson and cannot be removed.

This data-access class can record the absence flags for a lesson, but it has nothing that deletes a summary. For the ordinary web summary, I'll delete from Sumario by Id, and only when Tipo is 1, the lesson-summary type. I'll also require the summary's date to fall between the given start and end. I compare with date() on both sides, so a summary stamped at 08:20 on the last day still matches. BETWEEN includes both ends, so the first and last days are in range. A summary of another type, or one outside the limits, is simply left alone and no error is raised. The method accepts userId, perfil and ip but doesn't use them yet. Whether the callers expect a log entry still needs a look.

For individual-support summaries, I'll add a small ApoiosService that reuses ProfessorService.ApagaSumarioDoTipo with TipoSumario.ApoioIndividualizado. This keeps the type filter in one place instead of copying the SQL. That helper is internal static, so I need to check that it can be reached from this assembly. Signatures can be removed separately through ApagaAssinaturasDoSumario. Whether these paths should call it too still needs a look.

Tests should pin down four things. A summary inside the range is deleted. One just outside the range survives. One with a different Tipo survives. A summary on a boundary day with a time of day is still deleted.